The tag-type enumeration has piled up many alias names (MEMBER, Word, ULONG, REAL, Bit, Numeric and others) that share the values of six real types. Calling ToString on such a value gives only one of the names that share its value, so string comparisons and lookups depend on which name comes back. The enum should have one name per type, and every caller should use that canonical name so that tag-type strings are predictable.

In this file, three places get the OPCACCESS property index by building a fake tag from EnumTagType.MEMBER.ToString(). They are the batch property read that asks for 0, 3, 4 and the access index; the single-tag read in the method that formats the tag name; and the ItemIDs listing that skips hidden tags. MEMBER is an alias of Integer. ToString sees only the underlying value, so the string passed to GetFakeTag was already whichever name the runtime picked for that value, not necessarily "MEMBER". Once the enum is cut down to None, Integer, String, Float, Boolean and DateTime, MEMBER no longer exists. These calls have to name Integer, and the string becomes "Integer" every time.

I could keep a few aliases marked obsolete to soften the change. But the ambiguous ToString is the real problem, and leaving any alias in place keeps it. So every caller moves to the canonical member, here and in the other editors and drivers that compare against REAL, ULONG, Bit, Numeric and the rest.

GetFakeTag is probably keyed by the type-name string, and it still needs a look to confirm it accepts "Integer" and returns a tag that has an OPCACCESS property. If it does not, GetPropertyIndex would give an unusable index and every tag would be marked invalid or lose its access right. A test should check that access_index resolves to the same OPCACCESS index as before, and that a readable and writable integer tag still reports its access right through all three paths.